The sound test currently exercises the player's flesh-impact sound the same way the enemy's is exercised. That means the player's death-by-laser sound is never checked. The test should cover it instead, so a broken or misrouted laser-death clip gets caught.

In the sound test, after checking that MenuSelect puts "ac_menu_select" on the audio's channel 04, the player audio calls FleshImpactSound. The test then asserts that channel 2 holds a clip starting with "ac_hitFlesh_0" and is playing. The enemy block right after does exactly the same for the enemy. So the flesh-impact path is effectively tested twice, and the player's laser-death path gets no coverage at all. I'd rather spend the player assertion on a sound that only the player plays.

I'll have the player audio call DeathByLaserSound. I'll assert an exact name, "ac_death_by_laser", because there is presumably a single clip, unlike the randomized hitFlesh variants that need StartsWith. I expect the clip on SoundChannels[0], not channel 2, so the test should pin both the channel index and isPlaying. Whether DeathByLaserSound really routes to channel 0 still needs a look in the player audio class. The enemy flesh-impact assertions stay as they are, so flesh impact keeps its coverage.